Nested packets are written with a zero where their length prefix goes. Any reader that skips a nested record by that length jumps back to the record's start, so packets like the gifts list cannot round-trip. The prefix should hold the real nested size.

Today every nested write follows the same pattern. `WritePacketData` writes `protocol.WriteShort(buffer, 0)` as a length slot, sets the nested packet id through `pf.GetPacketId`, then calls `WritePacketBody`. Nothing goes back to fix that zero. The comments at each site admit this: they say the length is written as a 0 placeholder. Here that means each entry in `gifts`, and the same holds for levels, tables, themes, dealers, avatars, pending requests, the daily-reward config, biggest hand, friend stats and the inviter/friend data.

Patching the length at each call site would copy the same fix across a dozen or more writers. Instead I plan to have `WritePacketBody` note where the body starts, write the body, and then fill the two bytes just before it with the size it wrote. The callers keep writing the zero slot unchanged, and I only rewrite their comments to say the slot gets filled. `WritePacketBody` then depends on every caller having written that slot first. The size must fit in the short that the slot holds.

A test should serialize a packet that contains nested entries, read it back, and check that the fields after each entry come out right and that the stored length equals the body size.